When an old profiles.sav is migrated on first launch, the lives, score, punk flag and level progress come through, but the classic (retro) levels are no longer available on that same run. Players who upgrade lose access to classic mode until they restart. The classic levels should stay playable right after migration.

In GameProgress, the reset routine clears the score, resets achievements, marks the profile empty, clears m_retroLevels and then saves the profile data. The retro level list probably does not come from the profile itself, since the RETRO_LEVELS section of the old save is empty, and is probably built once at startup. If reset runs during migration of an old save, the list gets cleared, and nothing rebuilds it on that run. So classic mode ends up empty. The cleanest fix is to stop reset from clearing m_retroLevels at all, because that list is not per-profile progress. Reloading it after migration would be the other option, but it would add a second code path for no gain. I still need to check whether anything else relied on that clear.

For the test, the existing migration test already loads the old save and checks the migrated values. I'll keep the scene it returns. On that same run I'll open the menu with Space, move down to classic, confirm, wait about 0.6 seconds, play the selected entry, and assert that the current level's name is classicmode01.